When I type into one of the A/B text panes of a loaded text pair, the difference marking does not update while I edit. It should re-mark as I type, and my caret and selection must stay where they were so I can keep typing.

Right now CheckDiffLive is an empty method, so edits in rtbA or rtbB never trigger a fresh HighlightDifferences pass. I can't simply call HighlightDifferences from it. That method colours text by selecting ranges in both boxes, so the user's caret would jump. Also, the program's own fills (Clear, CopyContent's target.Text assignment) and the colouring itself change the boxes, and those changes would re-enter the live check. So I'll add a _isTextUpdating flag. It gets set before the loader's Clear calls, before CopyContent assigns text, and at the top of HighlightDifferences, and it gets cleared at the end of HighlightDifferences. CheckDiffLive bails out when the flag is set, when no file is loaded, or when currentFile.IsFormattedComparison() is true, because grid pairs re-mark per cell edit anyway. Otherwise it saves SelectionStart/SelectionLength of both boxes, re-highlights, and restores them.

The test should open main.pro in a two-project setup and append "\nWait 2" at the end of rtbB. It should then check that the caret is still at TextLength and that "Wait" is coloured the difference blue (30,100,200).